Several comments in the generated serializer describe enum members by names the code does not use. For TutorialArrow's direction, the comments say Up, Down, Left and Right, but the code compares against SD_TOP and the related members. For UpdateProjectRequest's operation, the comments say Join and Leave, but the code uses Save and Delete. Anyone reading these comments to learn the wire mapping or the default-skipping rule is misled. The comments should name the members the code actually uses. Their meaning about wire numbers, defaults and throwing must stay exactly as it is, so that the documentation matches the behaviour.

The direction reader takes an int with reader.ReadInt32 and switches on it. Its comment says wire 1 to 4 map to Up, Down, Left and Right, that 3 becomes Left, and that 0 or 5 throws through ThrowEnumException. The bare Direction writer's summary describes the same range using Up through Right. On the operation side, the request writer skips the field when writeTmpOperation equals UpdateProjectRequest.Operation.Save. Yet the comment above it calls Join the default and says Leave is written as varint 2. The reader comment, the WriteOperation summary and the ReadOperation summary also use Join and Leave. So the comments and the code disagree on names, most plainly where the code says Operation.Save and the comment says Join.

The mismatch probably comes from the comments being written against different member names than the enums now carry. I keep the numeric claims as they are, because they come from the switch statements rather than from the names. I only substitute the names: SD_TOP, SD_DOWN, SD_LEFT, SD_RIGHT for Up, Down, Left, Right, and Save, Delete for Join, Leave. I can confirm SD_TOP and Operation.Save directly in the code. The mapping of the other names assumes the enum order follows wire order, and I should check that against the switch cases before writing them down. I could have reworded the comments to avoid naming members, for example "the first member". Naming them is what lets a reader match a comment to a case label, though, so I keep the names.

A few phrases still need care. The request-writer comment ends with "for a join", a leftover of the old wording. It should probably read as the Save case instead, or the comment stays half-fixed. The bare WriteOperation summary stresses that Save is written too, since nothing is skipped there. That contrast with the request writer has to survive the rename. The ReadOperation summary says the value argument does not affect the result, and that remark stays.

Sibling serializers for UpdateProjectRoleRequest, VarChange, InspirationTypeEnum and UpdateSocialNetworkOauthRequest carry the same kind of stale names. They need the same treatment so the generated files agree with each other. No executable line changes here.

Since only comments change, there is no behaviour for a test to pin down. A reasonable round-trip check still confirms the claims the comments make. SD_LEFT should encode as field-1 varint 3 in the bare writer, and wire 0 or 5 should throw. A request with Save should emit no field 1, Delete should emit varint 2, and the bare WriteOperation should emit 1 for Save.